The histogram percentage in the colour map view model breaks when the user's minimum or maximum intensity falls outside the histogram's own range. It also breaks when the histogram's min and max intensity are equal. Depending on the values, it either throws or reads past the histogram bins. It also goes stale when a new histogram arrives, because only the property change is forwarded. The percentage should always come back as a sensible value, even with odd or degenerate ranges, and it should be recalculated whenever the histogram itself changes.

The percentage code maps UserMinPixelIntensity and UserMaxPixelIntensity onto bin indexes. It scales the offset from Histogram.MinPixelIntensity by the intensity range times NumBins - 1, then passes the result straight to Convert.ToUInt16. If a user bound lies below the histogram minimum, the value is negative and the conversion throws. If a bound lies above the maximum, the index passes NumBins - 1 and Histogram.Bins[i] goes out of range in the summing loop. When min equals max, the division gives NaN or an infinity, and the conversion throws on those too. Separately, the property-changed switch has no case for "Histogram". A new histogram only raises the notification and never triggers UpdateHistogramPercentage, so the displayed value stays stale.

I'll compute the raw bin positions as doubles first, then clamp them before converting. The comparisons are written so that NaN fails them. `minBin > 0` is false for NaN, so the start falls to 0. `maxBin < NumBins - 1` is false for NaN, so the end goes to the last bin. A degenerate range therefore counts every bin instead of throwing. Positive infinity clamps to the last bin and negative infinity to 0 through the same comparisons. Clamping is better than skipping the update or catching the exception, because the user still sees a number that reflects how much of the data their range covers. For the stale value, I'll add a "Histogram" case that raises the change and then recomputes the percentage, the same way the existing case does for the segment.

Tests should cover several cases. User bounds entirely inside the range should still give the existing result, for example 500 of 0..1000 with 256 bins landing on bin 128. A bound below the minimum or above the maximum should not throw. Equal min and max should yield all pixels. Assigning a new Histogram should update the percentage.